The marketplace sort-label mapping does not match the current sort enum. It still refers to members named Newest, PriceLowestHighest and PriceHighestLowest, and it resolves labels eagerly through TL(16). Labels should map to the renamed sort options and be handled as localization keys, the same way the shop sort labels are.

Right now the switch maps each marketplace SortOption to a string by calling TL(16) on a key such as "marketplace.sort.newest". The marketplace enum probably now uses NewestFirst, LowestPriceFirst and HighestPriceFirst, and it has Trending and Origin alongside OldestFirst. The old case names will no longer compile against it. The shop sort-label helper is also moving from loc[...] lookups to AsLocalizedKey(). I want both helpers to return a localizable key, not text already resolved with a hard-coded 16. Resolving the key later lets the caller handle it.

I keep the key strings exactly as they are, so the translation tables stay valid. I also keep the ArgumentOutOfRangeException default. OldestFirst still has no case here, so it falls to that default, which I leave alone. This file may need the Highrise.Localization using for AsLocalizedKey, so I'll check that. A test should confirm each mapped option yields its expected key and that an unmapped value still throws.